The mobile bank card read fetches more than any caller uses: track data, the blocked flag, the session-closed flag and the cashier session's user, each through its own column or subquery. Any odd value in those unused columns can make the whole read fail and report the card as unknown. Closing a mobile bank session also carries an unused path that closes the cashier session too. I want the read limited to the holder name, the current session and the cash deposited in it, and closing to touch only the mobile bank.

Today DB_MBCardGetAllData selects track data, holder name, the blocked flag, the cashier session id, the session-closed flag, the sum of MB_DEPOSITS for that session and, through a second subquery, CS_USER_ID from CASHIER_SESSIONS. It fills every matching field on MBCardData and also builds a CardTrackData from the track string. DB_MBCloseCashSession builds its statement in a StringBuilder. It always marks MOBILE_BANKS.MB_SESSION_CLOSED and, when CloseCashierSession is true, also sets the cashier session's CS_STATUS and CS_CLOSING_DATE, which is why it binds @pSessionId and @pNow.

The read is fragile for no gain. GetString(0) on the track data and the direct (Boolean) casts on MB_BLOCKED and MB_SESSION_CLOSED would probably throw if those columns held NULL, and the method then returns false, so a card could count as unknown only because of fields nobody reads. The CS_USER_ID subquery is one more lookup on every call. The consumers I care about need the holder name, the current cashier session id and the deposited cash. The other fields should be checked across the project before I drop them.

I'll cut the query down to ISNULL(MB_HOLDER_NAME, ''), ISNULL(MB_CASHIER_SESSION_ID, 0) and the deposit sum subquery, and read them at ordinals 0, 1 and 2. The reader code has to follow the new column order exactly, because an off-by-one there would silently put the wrong value in a field. I'll also stop constructing CardTrackData here. That leaves TrackData, CardTrackData, Blocked, SessionClosed and UserId at their defaults after this read. Any caller that still depends on them would see that change, so each use still needs a look. The summary comment should list only what the method now loads.

For the close, I could keep the optional branch behind CloseCashierSession, but no caller asks for it. Closing a cashier session is a larger action than a mobile bank update, and it does not belong inside this call. I'll run a single fixed UPDATE on MOBILE_BANKS with only @pId. I'll keep the signature as it is, including CloseCashierSession, CashierSessionInfo and UserId, so call sites do not have to change. The edge case is a caller that passes true and expects the cashier session to close. After this change that session stays open with no error, so I'll confirm by searching the callers and say so plainly in the comment.

This fits the wider trimming going on nearby. The CountR session type is losing its SessionId and CashierSessionId. IGeneralParamServices is dropping the GetString form that has no default. Each of those needs its own check for leftover uses. The voucher still reports the cash deposited in the session, which comes from DepositCash, and that value still comes from the reduced read.

A test should pin down several things for the read. A known card returns true with the stored holder name. A NULL holder name comes back as an empty string. A NULL session id comes back as 0. DepositCash sums only the MB_DEPOSITS rows for that card and its current session, and ignores deposits from other sessions. An unknown id returns false. For the close, after the call MB_SESSION_CLOSED is 1 for that account only, and the matching CASHIER_SESSIONS row keeps its status and closing date even when CloseCashierSession is true. That write should happen inside the caller's transaction, so rolling it back leaves the mobile bank unchanged.